The generated data-access classes for iKitItems, iTimeSheetAction, iInventoryNewPO, iInventoryCheckOut and probably others are inconsistent. Some query methods are marked Overloads and others are not. Each class also carries its own private routine for checking sort lists, each worded a little differently. This makes the partial classes awkward to keep in step and invites declaration conflicts when members of one class are split across files. The classes should declare their query methods the same way. Sort-list checking should exist in one place per class. Callers should see the same results and the same errors as today.

In this partial of clsDbiKitItems, every GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort is declared Friend Overloads Shared. The Sort variants feed strOrderBy through a private CheckOrderBy before it goes into the query text. That routine splits on commas and trims each part. It removes one trailing " DESC" or " ASC" that follows a space, and strips brackets only when they sit on both ends. It then compares the name, ignoring case, against KitItemID, KitID, ItemID and KitItemQuantity. An empty list gives one empty part and fails. It throws ApplicationException("Invalid sort column. Sort: " & strOrderBy), which the caller's Try wraps again. On success it returns the caller's text unchanged.

In Visual Basic, Overloads only matters for hiding same-named members of a base class. This class is NotInheritable and probably derives straight from Object, so the keyword buys nothing. It can still cause trouble, because the compiler insists that if one member of a name in a class says Overloads, all of them must. With the class split into partials, any GetDataSet or GetDataRow written elsewhere without the keyword breaks that rule. Taking the keyword off every one of these methods makes them agree, whatever the other partials do. The same treatment goes to clsDbiTimeSheetAction's GetDataSet, GetDataSetSort, GetDataRow and GetDataRowLike, and to clsDbiInventoryNewPO's Shared Overloads members.

The sort checker is the second problem. A private routine inside one partial collides with any same-named routine another partial declares. Each table also has its own near-copy: here CheckOrderBy, in clsDbiInventoryCheckOut a GetOrderByClause that splits on whitespace and rebuilds the list, and in clsDbiTimeSheetAction something called ValidateOrderBy. I could keep every copy and just rename them apart. But that keeps several definitions of one rule alive, so I prefer to remove this copy from this file and let the Sort methods resolve the checker from its single home. Their comments still describe CheckOrderBy running while the string is built, so that name has to resolve with the same signature, taking a String and returning a String. I still need to confirm where it ends up and that its column list matches the SELECT lists here.

The behaviours callers rely on must survive the move. An empty string is rejected. "KitID, [ItemID] desc" passes and reaches the server exactly as typed. "KitIDDESC" and a half-bracketed "[KitID" fail. Lower-case "kitid" passes and is sent in lower case. The thrown message text stays the same, wrapped once more by the caller. If the surviving checker rebuilds the list instead of echoing it, the SQL text changes even though the rows do not. I need to decide that deliberately.

Dropping Overloads should not change which method a call binds to. GetDataTable(conn) still picks the ParamArray form, and GetDataTable(conn, someLong) still picks the Int64 form. I should still build the whole project and check every caller, especially any that pass an Integer where an Int64 ID is meant. The other partials of each class need a look too, to make sure no stray Overloads remains on a name that now lacks it elsewhere.

Tests should call each Sort method with a valid mixed list, a bracketed name, a lower-case name, an empty string, a name with the direction glued on, and a name not in the table. They should assert that the valid lists return rows and that the invalid ones throw an ApplicationException wrapping one whose message begins "Invalid sort column". A compile of the full solution is the real check for the Overloads part.